In the SmartX plug-in, the method that appends a "Wait" command step to a timed step names its local variable `timeEvent`, although it holds a command step, not an event. The same misleading name appears in a sibling file. Both should read clearly as a wait step, with behaviour unchanged.

The method takes the device's Ready property as an INumericProperty and looks up the "Wait" command in the method's symbol table. It creates a step from that command, cast to ICommandStep, and parses the Ready property's path into the step's ParameterListExpression with false as the second argument. It then adds the step to timeStep.SymbolSteps. The local holding the new step is called `timeEvent`, which suggests an event type and is easy to confuse with `timeStep`. What it actually holds is the Wait command step, so I'm renaming it to `waitStep`.

This is a rename of a local variable only. The created step, the parse call and the insertion stay exactly as they are. The same block exists almost word for word in another file, so I'm renaming it there too to keep the two consistent. No new behaviour needs a test. Existing tests that check the Wait step is added with the Ready path should still pass, and the build should compile cleanly.